The rule for finding a live object by name ("the newest one, since a kept object may share the name") is written out separately in the Program tool, the test base class and the Scenes helper. The lookups should share one definition so they cannot drift apart. Separately, Show should read the light once per report instead of calling Light() repeatedly.

Program.Find scans Engine.Objects with LastOrDefault on the name and throws if nothing matches. GameTest.Obj does the same scan with Last. Scenes has its own inline LastOrDefault when it resolves a name, plus a private Find<T> that GameTest.Get<T> copies word for word. Scenes keeps the type lookup private and has no name lookup method at all. I'll make Scenes own a public Named and a public Find<T>, and have Program, GameTest and Scenes' own resolution code call them. Named returns null, so Program still adds its ArgumentException and Scenes keeps its create-if-missing branch. GameTest.Obj used to throw through Last and will now return null. A missing name then probably surfaces later as a NullReferenceException in On, which is acceptable in tests.

In Show I'll read Light() once into a local before the compare and the print. That way the check and the printed value come from the same call, and the work isn't done twice. Tests should confirm that with duplicate names the newest object is chosen, and that Find still throws on an unknown name.